Meter answers to profile and list requests often leave out the optional rawdata and signature fields, and a timestamped value can carry an empty byte list, sent as the single byte 01. Decoding such answers into our data classes should show omitted fields as absent, not as empty placeholders, and keep an empty byte list as an empty value. A parameter tree holding a list entry should also survive a full encode and decode. Tests should cover these cases so the behaviour we see with real meters stays correct.

In the client converter, the ToData methods for SML_GetProfileListRes, SML_GetProfilePackRes, SML_ProfObjPeriodEntry and SML_ValueEntry copy rawdata, periodSignature, profileSignature and valueSignature without checking whether the field was on the wire. An optional field a meter left out therefore probably reaches the data object as an empty value instead of null. That is hard to tell apart from "present but empty", and when the data is serialized again it probably carries an element the meter never sent.

The fix is to guard each of these copies with IsAnyValueSet, so an unset optional field leaves the data property null. I could instead treat empty arrays as null inside SMLTF.ToData. But that would also erase a field that really was sent empty, and that is the very case I want to keep for byte lists. So the check belongs where the value is known to be set or not, in the message object. That is the same reason the decoder, on an octet-string TL byte with no payload, now has to build the OctetString with the flag that marks it as set (new OctetString(true)). Without the flag, an empty byte list in an SML_TimestampedValue probably looks unset and is lost. Without the flag, a signature or rawdata field present with zero length would also be dropped by the new IsAnyValueSet guards.

On the writing side, ToMessage for choice data has no branch for SMLListEntry. The reader already accepts an SML_ListEntry, and a comment says the writer lacks the matching branch. So a parameter value holding a list entry decodes but cannot be encoded, and returns null. I add that branch and drop the comment. While I'm there, the header_List of SML_GetProfilePackRes is named with the value_List XML resource, which is clearly a copy slip and should use the header_List resource.

For the tests, the existing round-trip test gets an SMLSetProcParameterReq whose parameterTree holds `entry` as its SMLProcParValue. Together with the data comparison through SMLFile2Xml and the exact wire comparison, that covers the writer path for the proc par value. Then I write a new test that starts from data objects that do have rawdata and signatures, converts them to wire messages, and replaces the message bodies so rawdata and all signatures are null: a list answer, a pack answer with one period and one value, and a GetListRes whose timestamped value gets an empty OctetString.

The assertions have to check two things separately. First, the real payload still decodes: valInteger32 of -5 and valUnsigned32 of 777, so the absent fields don't shift the decoding of what follows them. Second, each omitted field comes back null: rawdata and periodSignature on the list answer, and valueSignature, periodSignature, rawdata and profileSignature on the pack answer. The timestamped valByteList must be empty but not null, which Assert.Empty checks, since it throws on null.

Two smaller things go along with this. DeserializeXmlText turns the text into UTF-16 bytes and lets XmlReader detect the encoding. A source that declares encoding="utf-8" can then clash with those bytes, so reading through a StringReader avoids the declaration mattering. A test with a UTF-8 declaration and a CloseRequest pins that down. And the COSEM command list file is only read, so opening it with FileAccess.Read is enough.